The remove accessors of the queue event wrapper in the CyneNor namespace (RxBlock, TxBlock, SessionTimeout, ModemStatus, Hangup and the rest) use local names that do not follow our conventions. The size snapshot is a local named `Count`, which reads like the list's own `Count` property. The loop index is called `num`. Both make these handlers harder to read and review. I want the locals renamed to ordinary camelCase names in every remove handler, with the comments updated to match. Behaviour must not change.

Each remove accessor follows the same shape. If `m_aEventSinkHelpers` is non-null, it copies the list's size into a local `Count` and walks indices with `num` from zero up to that snapshot. It casts each entry to `_ISKQueueEvents_SinkHelper` and checks whether that event's delegate field is non-null and equal to `handler`. On a match it calls `RemoveAt(num)`, then `Unadvise` with the saved cookie. If the snapshot is `<= 1`, it calls `Marshal.ReleaseComObject` on the connection point and nulls it out. The comments note that the loop leaves by break right after the removal, so the stale snapshot never indexes the shortened list.

The trouble is naming. A local called `Count` sits directly beside `this.m_aEventSinkHelpers.Count`. A reader easily takes the later `Count <= 1` test for a live property read rather than the pre-removal snapshot, and that difference is exactly what the release logic depends on. The comments take care to explain that it is the size before removal, which shows how easily the name misleads. `num` is merely vague, and why it was chosen is unclear. I will use `count` for the snapshot and `i` for the index, the names a reader expects for a captured length and a loop counter.

I keep the rename purely local. I will not restructure the loop: no iterating backwards, no switching to `foreach`, no re-reading the live `Count` in the release check. Any of those could change when the connection point is released, because the condition deliberately uses the size before removal and counts sinks of every event kind. That release timing is outside the scope of this task, and keeping each method's logic identical keeps the review trivial. The pattern repeats across fourteen handlers, so I apply the same two names everywhere rather than fixing one and leaving the others inconsistent.

Inside each handler, every use must move together: the declaration, the loop header and bound, the indexer into `m_aEventSinkHelpers`, the `RemoveAt` argument, and the `<= 1` condition. If I leave a `Count` behind, it could silently bind to some other member rather than fail, depending on what the enclosing class declares. I still need to check that class for any member named `Count`, and then read each handler after the edit. The explanatory comments in the RxBlock handler mention the snapshot by name. I will reword them to "the count", including the worked example where two adds give count 2 on the first remove and count 1 on the second. Nothing outside these accessors should need to change.

There is no new edge case, because control flow is untouched. The null check on the list, the null check on each sink's delegate field, the single removal followed by break, and the `count <= 1` release path all keep their current form. A lowercase `count` cannot collide with the property, since the property is always accessed through `this.m_aEventSinkHelpers`.

A test should pin down that behaviour survives the rename. Adding two handlers for one event and removing them in turn should unadvise both, and release the connection point only on the second removal. Removing a handler that was never added should leave the list untouched. Removing a handler for one event should not detach a sink registered for a different event. Running these across several of the event kinds would catch a handler where the rename went wrong.